The ellipsoid method that turns a latitude into a projected Y coordinate is called longitudeToCartesianY, and its own doc comment warns that the name is misleading. Callers have to remember that the name lies. It should be named for what it does, so code and tests read correctly. Callers will use latitudeToCartesianY.

On the ellipsoid class, longitudeToCartesianY takes a longitude and a latitude, but it computes Y from the latitude alone and ignores the longitude. Its summary admits this with "Despite the name". The name is the bug. Its partner, longitudeToCartesianX, is named correctly and stays as it is. I'm renaming the method to latitudeToCartesianY and cutting the apology from the summary. I keep the (longitude, latitude) parameter order so the signature still matches the X method and existing argument positions stay valid. Swapping or dropping the unused longitude parameter would be a wider, breaking change.

Because this is a rename, every caller has to move to the new name. The projection test that checks albers.Ellipsoid with (0, -2) and expects -222638.98 is one of them. I'll switch it to latitudeToCartesianY and keep the expected value, which pins down that the result is unchanged. Other call sites in the project probably exist, and I still need to search for them.